The track setting type aliases at the top of this UI file name TrackSettingsConfig without a namespace. With the new settings screen code, that type is probably reached through the DORNEMEX namespace, so these aliases may no longer resolve and the file may not build. The aliases should still point at the same track setting enums, with no change in behaviour.

The file aliases TrackAIFactorType, TrackWearFactorType, TrackRaceLengthType, TrackDamageType, TrackFlagType and TrackStageType to nested types of an unqualified TrackSettingsConfig. The new settings screen files sit in DORNEMEX.UI.Screens namespaces and use TrackSettingsConfig unqualified, which fits it living under DORNEMEX. A using alias is resolved without the help of the other using directives in the same block, so the existing DORNEMEX using lines do not help. Adding one more plain using would not help either. I write each alias target with its full DORNEMEX.TrackSettingsConfig path. That keeps the alias names the same, so the rest of the file stays as it is.

The PhysType aliases for PlayerTireWear and PlayerTireWearGripFalloff stay unqualified. Whether PhysType also moved into a namespace still needs a look. Other files that alias TrackSettingsConfig the same way probably need the same fix. The check is that the project compiles and that each alias still points at the same enum. No runtime behaviour should change.